Deleting a column in the report template editor only shifts cell texts left in the current row. Other rows keep their old texts, and then the last column is dropped from the whole table, so their data lands under the wrong columns. Every row's texts should shift left.

Right now the delete-column path loops from `index` to `cells.Count - 1` over `cells`, which is probably the current row's child objects, and copies each cell's Text from its right neighbour. Then it decrements `t.ColumnCount`, which trims the last column across the whole table. The existing comment already admits the mismatch: the count change is table-wide but only one row was shifted. So in every other row the deleted column's text survives and the real last column's text is lost.

I'll iterate `t.Rows` and run the same shift over each row's own `ChildObjects`. I use each row's own count rather than the current row's, in case rows differ in length. Only Text moves, as the comment says. Borders, fonts and widths stay put. A test should build a table of two or more rows, delete a middle column, and check that every row ends up with the right texts and one fewer column.